The NFBState enum carries many alias members alongside its canonical states, for example Initialized, Ready, Play, Stop, Pause, SessionCompleted and FinishedSuccessfully. Different view models use different names for the same state, so it is hard to tell which phase a check targets. Ordering comparisons read as if the aliases were separate states. The aliases should go, and every view model should use only the canonical state names. Behaviour must stay exactly the same: reset-layout enabling, close refusal, save enabling and the channels-loaded notification.

In this view model the checks use the aliases. IsResetLayoutEnabled compares against Initialized, which equals SettingSourceInfo. Closing is refused in Play, which equals FeedbackRecording. Saving is turned off when the new state is below Initialized. The channels-loaded event is published on the Initialized to Ready transition, Ready being ReadyForBaseline. Save is turned on when the state reaches Stop (Done) from Play. Each alias holds the same value as its canonical target, so these compare correctly today. They still hide what the state actually is, and they keep the aliases alive. The aliases are being removed from the enum, so every use has to move to the canonical member or it will no longer compile.

My approach is a direct one-to-one substitution, taking each alias to the member it was assigned. The numeric values are unchanged, so the less-than check against SettingSourceInfo keeps the same threshold. Reordering or renumbering the enum is out of scope. I leave the explanatory comments alone, though several still speak of Initialized, Play and Stop and probably deserve a look later.

Other view models need the same sweep. That includes the live EEG plot, the dashboard with its >= checks against ReadyForBaseline and ReadyForFeedback, and the timeline handling. The Automatic alias in the other enum goes too, so any remaining uses need checking. A test should confirm that save becomes enabled only on a FeedbackRecording to Done transition, and that ChannelsLoaded fires only on SettingSourceInfo to ReadyForBaseline. It should also check that closing is refused only during FeedbackRecording.